The recharge-gear test only covers one battery going into the rack's single socket. It does not check what happens when a second battery is sent to a rack that is already full. That battery should be refused, stay in the player's slot, and the "not enough space" message should show. Without this check, a regression could silently swallow or misplace batteries.

Today the test builds a room with one BatteryRackSocket (battery type SUIT_BATTER) on a shelf. It puts a battery in the transfer slot and calls onChargeBTNClick. It then asserts the battery sits in the socket and the slot is empty, and goes on to check charging when no power reaches the room. Nothing covers a full rack. The socket's "boundsSize" is never set, and that box is probably what the rack uses to decide whether a socket is blocked by a battery already in place. So the test first needs a realistic box, sized so that a battery blocks the sockets inside it, its own socket included. Otherwise the rack might still see the occupied socket as free and accept the second battery.

With that set, I add a second SavableItem of the same kind to the slot and click charge again. The test should pin down three things: the first battery is still in the socket, the second is still the slot's CurrentItem (not dropped or destroyed), and the transfer panel's NotEnoughSpaceTxt object is active. The later power assertions then run with the first battery as before.